When a supplier, invoice or journal batch refers to a VAT register, VAT code or calendar period that does not exist, validation throws an exception and gives no useful result. The lookup should instead come back empty, and the bad record should be reported as a normal validation error tied to its SourceId. That way the other errors in the same batch are still collected.

The DAO lookups for VAT registers (CERegsdDAO), VAT codes (VATCodeDAO) and calendar periods (CECalendarDAO) all call Spring.Data's AdoTemplate.QueryForObject. That call needs exactly one row, so a value with no match raises instead of returning Nothing. A supplier with an unknown VATRegister therefore makes Validate throw. I plan to catch only Spring.Dao.EmptyResultDataAccessException and return Nothing. The several-matches case should still raise, because that means the data is bad and it should not be hidden. I don't want a wider catch or a switch to a list query: either would quietly hide duplicate rows. The callers probably already handle Nothing in some paths, but I need to check that each caller turns Nothing into its message.

In the supplier validation test I'll add a record with VATRegister "ZZZ" and SourceId 7. The test should expect the message "VATRegistersValidatorException:InvalidVATRegister" next to the existing errors, and GetSuppliers should still return nothing for S003 and S004. Matching tests for an unknown VAT code on journals and an unknown period on PL invoices should pin down the right SourceId.